Saving a configuration file deletes the existing file before writing the new one. If writing fails partway, for example from a crash, a full disk or an exception, the user is left with no file or a truncated one. A failed save should leave the previous file intact.

The save routine checks whether filename exists, deletes it, and then opens a FileStream with FileMode.CreateNew, which requires that no file be present. Everything after the delete, including building the config text, hashing it and writing the XML, happens while the only copy on disk is the half-written new one. Any failure in that window loses the user's configuration. I'll write to filename + ".tmp" instead. Because CreateNew still applies, I'll delete any leftover temp file from an earlier failed save first. Once WriteEndDocument finishes, I close the XmlTextWriter explicitly so the stream is flushed and released before the file is touched. Only then do I swap the temp file in.

For the swap, I use File.Replace when the target exists and File.Move when it does not, because File.Replace expects the destination to be present. I pass null for the backup so no extra file is left behind. m_filename and m_isNew are still set only after the swap. The existing cleanup path probably closes xmlWriter again, and that cleanup still needs a look to confirm a second close is harmless. A test should check that the original file is unchanged when writing throws, and that a successful save works both when the file already exists and when it does not.